The shared libraries this viewer depends on are replacing their "isl" prefix with a new one. That covers the custom comparer and generic extension namespaces, the message box helper, the component-type registry, and the material and style types in ObreDex. Once those libraries ship, the volume-object filter grid no longer compiles, because it still refers to the old names. The grid should build against the renamed libraries and behave exactly as before: the same warnings, corruption-repair prompts and combo-box contents, in the same order. Users should notice nothing.

Right now the filter grid imports fennoNor.isl_customComparer and fennoNor.isl_Extensions.Generic. It reports duplicate volume GUIDs and storage-corruption states through islMessageBox.ShowMessage. It fills its repository combo boxes from isl_ComponentTypes._Instance.ComponentTypeList and from typed lists of ObreDex.ISLMaterial, ISLStyleSurface and ISLStylePoint. Once the shared assemblies move to the garvotor prefix, none of these names resolve, so the file fails to compile. Nothing is wrong with its logic. It just points at names that are going away.

I follow the rename rather than adding aliases or shims. The neighbouring files in this change convert every affected reference directly. That includes fennoNor.garvotor_customComparer.ProxyEqualityComparer, garvotorForm, garvotor_ComponentType and garvotorFormat. Keeping old names alive in just one file would leave the codebase with two vocabularies for the same types. The mapping is mechanical, but the casing varies. The namespace and registry prefix isl_ becomes garvotor_. The helper prefix isl becomes garvotor, so islMessageBox becomes garvotorMessageBox. The uppercase type prefix ISL becomes GARVOTOR, so ObreDex.ISLMaterial becomes ObreDex.GARVOTORMaterial, and the two style types change the same way.

The tricky part is knowing where to stop. Several nearby identifiers still carry the old prefix, and I leave them alone. Those include the property names IslMaterialList, IslSurfaceStyleList and IslPointStyleList on StyleManagement._Instance, and the ISL_TypenlisteAdministration.ViewerResources class. In the other files, the isl_engineer alias name and usings such as isl_functionKeyHelper and isl_Tiefbau also keep the old prefix. Renaming any of those blindly would break the build in a new way. I only touch names whose declarations are actually renamed. A global find-and-replace on "isl" is too blunt, and so is one on "Isl". Before finishing I still need to grep the rest of this file for any remaining use of the renamed namespaces or the message box.

Behaviour has to stay identical, so I change only the identifiers. The duplicate warning keeps its text: the resource string, then "({0} duplicates)" filled with the sum of the group counts, then the sentence about new GUIDs. The corruption path keeps its order. It shows a warning built from the flag descriptions and calls HandleCorruptedState. Then it shows the unhandled or non-operational messages, or a success message when the result is Ok. All of that still happens before RefreshStorage. The material combo box still lists the None entry first, followed by the real materials. The surface-and-point combo box still adds surface styles before point styles.

Other files need the same treatment, and several already get it. There is the export module using ProxyEqualityComparer and garvotorFormat, the easyDGM horizon code with garvotorForm and garvotor_DGMEditFinishedEventArgs, and the construction-progress control with its garvotor_common alias. I still need to check every project that references these assemblies, including designer files and resources that might name a type as a string.

As for testing, the main check is that the solution compiles against the renamed libraries with no leftover references. Beyond that, a test should pin down the visible behaviour. A storage containing duplicate GUIDs should show one warning whose count equals the total number of items across the duplicate groups. A corrupted storage should produce the repair prompt before the grid is populated. After initialisation, the material combo box should start with the None material, and the component-type box should hold the registry's list unchanged.